When the auto-menu generator adds a cooking-oil item (the sauced food placed at meal time 7), its quantity is taken from the salt range of the patient's DRIS or disease row, not from the oil range. As a result the oil portion in a generated menu, and the later fat-balancing adjustment of that portion, follow salt limits that have nothing to do with fat. The oil quantity should start from the midpoint of the configured oil range and stay within that oil range when fat is balanced, so menus respect the configured oil limits.

Right now the auto-menu code adds the sauced food row with MEAL_TIME_CODE "7" and IS_PART "1". It sets QTY to the average of SALT_FROM and SALT_TO, taken from drsD[0] in one branch and from drsDris[0] in the other. Later the fat-balancing step adjusts that same row. It uses SALT_FROM as the floor when fatRatio is above zero and SALT_TO as the ceiling when fatRatio is below zero. The food is oil and the adjustment is driven by fatBalance, so salt bounds are the wrong bounds everywhere this food appears.

The cause is the column names. Both the initial quantity and the clamping read the SALT_* pair where the OIL_* pair is meant. The oil range is probably stored beside the salt range in the same rows, since the DRIS table has OIL_FROM and OIL_TO. If both source rows carry those columns, the fix is only a matter of naming the right ones.

I'll switch all six reads to OIL_FROM and OIL_TO: the two initial-quantity lines and the four min/max lookups, across both the drsD and drsDris paths. The surrounding logic already does the right thing once it has the right numbers. It starts at the midpoint, subtracts fatBalance only if the result stays at or above the minimum, and adds only if it stays at or below the maximum. So I won't touch the balancing arithmetic. I'll also avoid reworking things to share one helper for both paths. That would be tidier, but it would widen a fix that is only about which columns are read.

Edge cases: GetValFromCol probably returns zero for a null or empty column. If the oil range is unset, the oil quantity becomes zero, and the fat adjustment can only move it within a zero-width range. That is arguably better than quietly borrowing salt numbers. Either way, it's worth checking that the disease rows behind drsD actually have OIL_FROM and OIL_TO columns. If they don't, I'd need to confirm how GetValFromCol handles a missing column. I should also search the rest of the code for other SALT_* reads tied to the sauced food.

A test should set the DRIS oil range to values that clearly differ from the salt range, for example OIL_FROM 25 and OIL_TO 30. It should register an oil food of the right type, build a minimal disease, energy structure and common menu setup, and call GetAutoMenu. Then it should assert that exactly one row for the oil food exists and that its QTY falls within 25 to 30. That checks both the starting midpoint and that fat balancing keeps the value inside the oil bounds, rather than the salt ones.